The hole component array whose pointer is kept in HoleDetails.components lives only as long as the method that builds it. Once that method returns, anything reading the components sees invalid memory. The components should stay valid for as long as HoleDetails is used.

Right now the driver copies origin and n_components from the kernel's hole detail into HoleDetails. It then stackallocs an array of PK.hole_component_t sized by n_components and stores that pointer in HoleDetails.components. The loop that follows fills in each component's type, depth, data value and entity. The trouble is that stackalloc memory is released when the frame unwinds, so any later use of HoleDetails.components reads a dead frame. A large n_components also puts the whole array on the thread stack, which can overflow it.

I'm moving the buffer to the unmanaged heap with Marshal.AllocHGlobal, sized as sizeof(PK.hole_component_t) times n_components. That keeps the pointer type and the fill loop the same. I'm not using a managed array because HoleDetails.components is a raw pointer, and a managed array would need pinning for as long as the pointer lives. The memory now has to be freed with FreeHGlobal, and I still need to check where HoleDetails is released so it doesn't leak. An n_components of zero, and overflow in the size multiplication, also need a look. A test should read the components after the method returns and check they still match what the kernel returned.